Three things in the map scene need to work and stay working. The tilt indicator should appear once the startup overview is done, not be used up while the overview is still running. After a stunt, the camera should go back to the look offset it had before the stunt instead of staying flattened. And if the hospital mission runs out of time, the player should land back on the map, not still marked as returning from a mission, with the portals present again.

The stunt bug is the clearest. While carController.isDoingStunt holds, MainMapController copies lookAtOffset into originalCameraOffset every frame and then sets the offset to zero. From the second frame on, the saved value is that zero, so restoring it after the stunt does nothing. The tilt indicator has a similar problem. It is gated only by the static hasShownTiltIndicator, so the first ShowHUD call sets the flag even if the overview camera has not finished, and the player may never see the indicator. EndMissionThread has its own issue: it clears isEndMissionThreadRunning outside the guard, so a second call while the first is waiting wipes the flag. The guard therefore only holds between calls.

In the controller, I am saving the offset only when wasDoingStunt is still false, adding hasOverviewCameraFinished to the ShowHUD condition, and clearing the end-mission flag inside the guard right after the fade starts. Here I only add tests. After "wait 4" in the driving test, TiltIndicator must be findable. I read lookAtOffset before tapping StuntButton and require the same value once the stunt is over. I considered checking for a non-zero offset instead, but equality with the value from before the stunt is stronger and simpler.

The new hospital test goes through the portal, taps ContinueButton and OverviewContinueButton, then runs up to 62 seconds until the HospitalMission object goes inactive. That bound needs to cover the mission timer, which I should check. After that it asserts MapScene is loaded, IsMissionReturning is 0 and JailPortal exists. I have not traced how the timeout path resets IsMissionReturning or brings back the portals, so I still need to look at that.